The tab bar view's drawing and tap-handling code is hard to follow because of terse names. Tab drawing, tinting and label lookup take a parameter called `cnt` that is really the index of the tab being drawn. The tap handler keeps the tap position and the per-tab width in one- and two-letter locals. Anyone reading or changing the hit-testing or tinting logic has to work out what these mean first. I want the names to say what they hold, with no change at all to how tabs are drawn, tinted, labelled or selected.

Right now `DrawTab`, `SetTabTint`, `DrawTabLabel` and `GetLabelForTab` each take an `int cnt`. It is compared with `SelectedIndex` to pick `_accentColor` or `_defaultColor`, and it is used to index `TabLabels`. So it is the position of the tab, not a count, and the name suggests the wrong thing. The tap handler reads the x coordinate into `m`, computes `Width / TabsCount` into `tw`, and sets `SelectedIndex` to `Math.Min(m / tw, TabsCount - 1)`. The comment above explains this, but the formula itself doesn't read clearly.

I'm going to rename `cnt` to `tabIndex` everywhere it appears as a parameter, and rename the locals to `tapX` and `tabWidth`. I'm choosing a pure rename over a wider cleanup, such as merging the tint and draw helpers or restructuring the hit test, so that nothing can change except the names. Each use of the renamed parameter has to be updated inside its own method: the `SelectedIndex` comparison, the length check against `TabLabels`, the array access, and the calls between these helpers. The callers pass arguments by position, so they don't need to change. The comments stay accurate as written. That includes the one noting that a `TabsCount` of 0 divides by zero; that behaviour is a separate problem that still needs a look and is outside this naming change.

Since behaviour is meant to be identical, any tests should pin down what already happens. Tapping in the leftover pixels at the right edge selects the last tab. Only the tab whose index equals `SelectedIndex` gets the accent tint. `GetLabelForTab` throws `ArgumentException` with "No such label." when `TabLabels` is null or has no entry at that index.